The data-access adapters that run named queries (link counts, jump numbers, queue counts, queue views, doctor schedules and cards, and similar) all assign the query result to a local `ret` and then immediately return it on the next line. The extra variable adds noise to dozens of near-identical methods and makes them harder to scan and review. These methods should return the query result directly. Every query name, parameter binding, result type and session-clearing step must behave exactly as it does now.

Each method in this adapter follows one shape. It takes `this.Session.BaseSession`, calls `GetNamedQuery` with a fixed name, chains `SetAnsiString` or `SetInt32` for each parameter, and finishes with `List<NORTATRO.PELDEZA.Model.LinkCount>()`. The result goes into a local `ret`, and the very next statement returns it. Nothing reads `ret` in between, logs it, or transforms it. The variable does nothing except stretch every method by a line and leave a pointless temporary to skim past. The same pattern repeats in the sibling adapters for operation schedules, queue data, doctor schedules, queues and doctor cards.

The fix is to make the query chain itself the return expression. I could instead hoist the repeated `GetNamedQuery(...).List<T>()` plumbing into a shared helper that takes a query name and a parameter map. That would change how parameters get bound, since the choice between `SetAnsiString` and `SetInt32` would have to be carried through somehow. It would also touch every call shape, which is far more risk than a readability cleanup deserves. Returning the chained expression keeps each method's text almost identical, so a reviewer can see at a glance that the query names and bindings are untouched.

On semantics: `List<T>()` runs the query eagerly and hands back a materialized `IList<T>`. Returning it directly is therefore no different from storing it first. No deferred execution moves, no extra enumeration happens, and an exception from the query still propagates out of the same method. In the other adapters, some methods call `this.Session.BaseSession.Clear()` before building the query. That call must stay as a separate statement ahead of the `return`, so the session is still cleared before the query runs. The queue adapter has an `if`/`else` with a `ret` in each branch. Each branch simply returns its own chain, and the date-window arguments built from `DateTime.Now` are evaluated exactly as before.

I am deliberately leaving a few oddities alone. `GetJumpNobyQueueTypeThree` takes a parameter spelled `SoureID` and binds it to `"SourceID"`. `GetJumpNobyQueueType` binds `QueueType` to `"CodeID"`. `GetWaitingQueueCount` runs the named query `"GetCurrentQueueCount"`, the same one `GetCurrentQueueCount` uses. That last one probably deserves a separate look to confirm it is intended, but changing any of them would alter behaviour and does not belong in a no-op cleanup. The irregular indentation of the chained `.Set...` calls and the stray blank lines before closing braces also stay as they are, to keep the change minimal.

Beyond this file, the same rewrite applies to every adapter using the `var ret = ...; return ret;` shape. That includes the other adapters in this DAL and probably more in the project that still need a pass. I want to search for the pattern rather than rely on memory. Any method that does something with `ret` before returning it has to be left alone.

For verification, the main guarantee is that the project still compiles and each method produces the same named query with the same parameter names, types and values. If there is a test seam over the session, a test should pin down two things per method: the exact query name passed to `GetNamedQuery`, and each parameter name with its bound value. That would catch an accidental swap during editing. A test should also check that the returned list is exactly the one `List<T>()` produced. For the methods that clear the session, a test should confirm `Clear()` still happens before the query executes.